The pixel-type interfaces carry method bodies. On compound pixel types, the "give me one component as a new array" helper can be called only through the interface type, not on a variable typed as the concrete class. Callers and tools that expect plain contracts have trouble with this. The interfaces should declare only contracts, and that helper should keep its call shape and behaviour.

Today ICompoundPixelTypeInformation has a default-implemented ExtractComponent(compoundData, component). It allocates an array of compoundData.Length elements through ComponentType.Info().CreateArray, then fills it with the four-argument ExtractComponent at offset 0. Because it is a default interface member, a caller holding the concrete implementing type cannot see it without a cast. The same pattern appears elsewhere: CreateNativeInstance on IPixelTypeInformation, and static members such as AllComponents and BGRToHSI on IPixelTypeComponent. So I am taking implementation out of the interfaces across the board, not patching one spot.

I am moving the helper into a static extension class in the same namespace. It keeps its signature, so calls like info.ExtractComponent(data, component) still compile. Overload resolution stays unambiguous, because the instance overload needs at least three arguments and so can never match a two-argument call. The body is unchanged. The doc comment moves with it, including the requirement that ComponentType resolve to a single-component type. I still need to check whether any implementer defined its own two-argument ExtractComponent. If one did, that instance method would now win over the extension for calls on the concrete type. A test should check that the returned array has compoundData.Length elements of the component type, and that it matches what the four-argument overload produces for that component.